The automatic perimeter proposal lists the interior points it found, but nothing says which of them the boundary should actually take. Points that look like boundary points should be adopted, and the rest kept off the boundary. That split is wanted on the proposal itself, so callers can act on it without re-deriving it.

GeoAutoProposal carries Positions, a How string and a list of Inside points. Today InsideText only formats the names of the first twenty interior points into a message. Each inside point already has a LooksLikeBoundary flag, but callers have to filter Inside themselves to find which points the boundary takes and which it leaves out. I want the proposal to expose both sets directly, as names: one for the inside points with LooksLikeBoundary set and one for those without. Computing them on the record from Inside keeps one source of truth, so the two sets cannot drift from the point list. An empty Inside gives two empty sets. Every name lands in exactly one set. Unlike InsideText there is no cap at twenty.

The lists are read-only collections of strings, which matches how names are used elsewhere. Rough builds a proposal with an empty inside list, so both sets are empty there. It still needs a check whether any panel or limits code should consume these sets rather than re-filtering Inside. A test should pin down that a mixed Inside splits exactly by LooksLikeBoundary, in order, with names intact.